sub_fup3 and sub_fup4 need a test that pins down how they update a data file. Each should write its new line in place, keep every other line in order (an empty line partway through included), and return 0. The group and schedule files depend on this.

In sub_lib, both routines open the file with a StreamReader on Encoding.Default and read lines into rec_org, sized rmax. They then write the lines back as Shift_JIS. If anything throws, the catch sets err to 1, but today the reader stays open. I am making the catch close the reader, because a file longer than rmax - 1 lines ends up there. That part is plumbing. What no test covers yet is the ordinary case: the target line is replaced and the rest of the file is left alone. An empty line before the end is the spot where a read or write loop could plausibly stop early and drop what follows, so I want it pinned.

The test goes next to the existing sub_fup2 test and uses the same TestHelper calls: NewDataDir, WriteSjis, ReadSjis. For sub_fup3, "G02,読書" should become "G02,読書会" while G01 and G03 stay as they are. For sub_fup4, I pass 1 and 0 for the extra arguments. The first record should be replaced, the blank line kept, and the 2026/12/27 record after it kept. Both calls should return 0.